Clearing the profile list from the Charlotte5 customize view leaves the wrong list untouched. Profiles added earlier are still present when the profile-change mapping is set. Clearing should empty the same list that profiles are added to and that the mapping reads, so stale profiles never carry over.

Right now ClearProfileList casts DataContext to Charlotte5VM and clears its own GetProfileList. The doc comment even says so: it clears the view model's list, "not the one under GetCharlotte4". But AddProfileInProfileList fills the list under GetCharlotte4, and SetProfileOnProfileChangeMapping reads that same list. So a clear followed by new adds probably leaves old entries mixed in, and the mapping sees duplicates or stale profiles. I'll point the clear at GetCharlotte4.GetProfileList and rewrite the comment to name the list's producer and its consumer.

I won't also clear the view model's own list here. Something else may still depend on it, and I need to look at whether anything reads Charlotte5VM.GetProfileList before I decide whether it should stay. A null GetCharlotte4 would now throw, so I should check that it is always set when this is called. A test should add profiles, clear, add one, and assert the mapping only sees that one.